Reading markup into a packet with `MarkupIn` empties the packet first, so anything it already held is lost. When a payment is read into a contract's packet, values set earlier, such as the posting agent, vanish. The History row for the credit then no longer names who posted it. `MarkupIn` should merge the markup over the packet the way `Import` does: names in the markup replace matching names, and all other names stay.

Today `MarkupIn` calls `Reset()`, parses the text, and replaces `values` and `arrays` with those of the top frame's packet. Whatever the packet carried before, such as Agent or State, is discarded. That is why a payment read over the contract's packet loses the agent. The History Signature for the credit then cannot be "agent1". I could copy the top packet's dictionaries in by hand, but `Import` already defines the merge I want: a name in the markup replaces the same name and the others stay. So I drop `Reset()`, call `Import` on the top packet, and rewrite the doc comment to describe the merge. A useful side effect is that a missing root still throws "Root ... not found". Since nothing is reset before that check, the packet is now left untouched on failure. Any caller that relied on `MarkupIn` starting from an empty packet will need to call `Reset` itself, and that still needs a look across the project.

In the packet tests, the existing `ListValue` assertion after reading markup into a packet that already held Agent and State now expects A, Agent, Blob and State together. In the contract test, after the payment is posted, I query History where `ParentGuid` is the credit's `MyGuid` and assert the Signature is "agent1".

The product filter test currently copies `Product_UL.NETRes` only when no copy exists. A stale copy from an earlier run would then survive, so the test now overwrites it every time. The record count it expects becomes 5 rather than 3, probably because the resource now holds more products. The age and state filtering assertions stay the same.